InfoPanelUsage is declared in two places, here and in the design enums. Code that imports both namespaces cannot tell the two types apart and fails to build. There should be one declaration that every caller and the extension methods share, so that panel codes parse the same everywhere.

This file declares InfoPanelUsage with seven members. Each member carries a StringValue code and a DisplayValue name, and Standard is the fallback for unknown codes. The same enum also exists in Project/Design/Enums.cs, in a different namespace. With two types of the same name, any file that uses both namespaces gets an ambiguous reference, and values from one cannot be passed where the other is expected. DatumType has the same duplication in the forms code. I could alias or fully qualify the name at each call site, but that keeps two definitions that can drift apart. So I'll remove the local declaration, keep only a note pointing to the single one, and leave InfoPanelUsageExtensions in this file.

The extensions must now compile against the design enum. This file probably needs a using for EVRALIX.Project.Design. I also need to check that every member and attribute the extensions rely on exists there, and that codes and display names stay unique. The XML summary above the note no longer describes an enum, so it needs a look. Tests should round-trip every code and display name, and check that an unknown code still parses to Standard.